If a background operation throws partway through, the frame stays flagged as having a worker running. The application then behaves as if the failed operation is still in progress. This happens in the shared worker helper and in the page-extraction and selected-area export dialogs. A failure should clear that state. Progress reports from the worker also need to actually be delivered.

Right now Worker_DoWork waits on Frame.ProxyLocker, then calls OnDoWork, fires the DoWork event, and copies CancellationPending into e.Cancel. Only after all that does it set Frame.IsWorkerRunning back to false. If OnDoWork or a DoWork subscriber throws, that last assignment never runs and the flag stays set. The extract-pages dialog has the same flaw, and so does the export dialog, which throws on purpose for an empty SaveLocation, a missing temp path, or a failed PdfToX conversion. Wrapping the work in try/finally is the smallest fix. The exception still reaches RunWorkerCompleted through e.Error, and the flag resets on every path. I'll leave the ProxyLocker wait outside the try. What happens to the locker itself on failure probably still needs a look.

Separately, the code wires up a ProgressChanged handler but never sets WorkerReportsProgress. ReportProgress probably throws InvalidOperationException in that state. Setting it to true fixes that. A test should throw from a DoWork handler and then assert that IsWorkerRunning is false and that e.Error carries the exception. It should also check that cancellation still sets e.Cancel.